The comments page has small bits of redundant code. The title binding casts a property name that is already a string to string. Calls that send a new or edited comment call ToString on the editor's text, which is already a string. The edit path also puts the server response in a temporary variable before copying it across. This should be tidied so the code reads plainly, with no change in behaviour.

TitleProperty.PropertyName is already a string, so the (string) cast in the SetBinding call for the title does nothing. In the post path and the update path, the comment body is passed as editor.Text.ToString(). Text is a string, so ToString just returns it. The update path also awaits UpdateComments into a local respt and then assigns it to resp on a separate line. That is noise, so I'll assign the awaited result straight to resp, the same way the PostComments path already does.

One edge case to check: if editor.Text were null, the old ToString() call would throw a NullReferenceException, while passing Text directly hands null to the client instead. I should look at whether the surrounding code checks for empty text before these calls, and at how PostComments and UpdateComments handle a null body. For non-null text the behaviour stays the same.

Nothing else needs to change: the calls keep their signatures, and the CommentsCount parsing and the local update after the server reply stay as they are. A test should confirm that posting and editing a comment still send the exact editor text and that the title still binds. It should also cover what happens with empty or null editor text now that ToString no longer throws in that case.